The main-window tests need to record a suite's GUI map and write a script against the test form, so they can cover run-end reports, explorer actions and execution messages. That setup exists today only as private helpers inside one test class, so other test classes cannot use it.

In this test class, WriteScript records the form and its three controls in the suite's GUI map the same way the recorder does. It writes the script and returns the IDs of the window, textbox, button and checkbox. Action builds one Action element from an element index, an operation, a value and optional children. Both are plain static, which means private, so only this class can call them. The new main-window tests, such as the run-end report test that creates an AutForm, need the same scripted setup.

I am widening both helpers to internal rather than copying them into another class or moving them into Fixtures. Copies would drift apart from the recorder's format, and internal visibility is enough inside the test assembly. The bodies stay the same. The Modal dialog driver is moving into shared code for the same reason, so ExplorerDialogTests now refers to Modal.Box. I should check that the main-window tests call these helpers correctly.